The check for whether a project file is already in use elsewhere does not report a busy file as occupied. It should say "occupied" when the file cannot be opened for read-write, and "free" otherwise. Also, an exception raised in a Windows Forms handler disappears without a trace. The user should see its message instead.

`IsOccupied` calls kernel32's `_lopen` with mode 2 and compares the result against `HFILE_ERROR`. The import declares the return as `IntPtr`, and `HFILE_ERROR` is `new IntPtr(-1)`. But `_lopen` returns an HFILE, which is a 32-bit int. In a 64-bit process, marshalling it as a pointer-sized value probably leaves the upper half undefined. So a failed open may not equal a sign-extended -1, and a busy file gets reported as free. I could mask or truncate the `IntPtr` after the call, but it is simpler to declare the return as `int` to match the native signature and make `HFILE_ERROR` a plain `int` -1. `CloseHandle` still takes an `IntPtr`, so the call there has to wrap the int in `new IntPtr(vHandle)`.

Separately, `Application_ThreadException` has an empty body, so UI-thread errors are silently swallowed. I'll show `e.Exception.Message` in a `MessageBox`.

Tests reach these private statics through reflection on `HMI.Program`. `IsOccupied` should return true for the running executable, which cannot be opened read-write, and false for a fresh copy of a demo file. Invoking `Application_ThreadException` with an `IOException` should bring up a modal box whose text is exactly the exception message.